The built-in brass band seed is out of line with the other built-in ensembles. Its naming group uses the per-naming-group number style. Percussion, not the score, takes the top position in the within-orchestra ordering. Its sections also default to printing whole-and-parts. New brass band setups should behave like the wind band and Chinese orchestra presets: plain numbering, the score first, and booklet printing by default. That way users get consistent file names and print jobs across ensembles.

Right now BrassBandSeed creates the "Band" naming group with FileNameNumberStyle.PerNamingGroup. When it builds each Section, it gives SectionWithinOrchestraIndex 0 to the definition whose Role is SectionRole.Percussion and index + 1 to every other one. Every print default it adds uses PrintType.WholeAndParts. The wind band and Chinese orchestra seeds are moving to FileNameNumberStyle.Number, a Score-first ordering and PrintType.Booklet, so the brass band should use the same conventions.

The fix is to change these three values in place: the number style becomes Number, the zero-index check tests for SectionRole.Score, and the default print type becomes Booklet. The comments about percussion taking the top position have to be reworded for the score, or they will describe code that no longer exists. SectionDisplayIndex still follows the definition order and CopyNumbering stays at PartNumbers, so I leave both alone. One edge case needs checking. If SectionDefinitions has no Score-role entry, nothing gets index 0 and the ordering starts at 1. If it has more than one, they all share 0. I should confirm the brass band definitions contain exactly one score section. The XML display-name imports and any localisation keyed on these rows probably don't depend on these values, but that still needs a look.

Tests should seed a fresh database and check three things: the "Band" naming group has NumberStyle Number, the score section's SectionWithinOrchestraIndex is 0 while the others are their position plus one, and every brass band SectionPrintDefault has DefaultPrintType Booklet.